The test setup fixture exposes a public static field holding the repository root, and it is assigned during one-time setup. Nothing else needs it anymore, so it is dead shared state. It should go, leaving the fixture to keep the root path private to its startup logic.

StandInServer is an NUnit SetUpFixture. In its one-time setup it walks up from TestContext.CurrentContext.TestDirectory until it finds Zenbera.sln. It stores that directory in the public static RepoRoot, then reads the port from the ServerName app setting and uses the local dir to find SqlServerStandIn.dll under stubs. The field is only ever written here. If no other code reads it, it is leftover global state that invites coupling between tests and this fixture.

I will delete the field and its assignment and keep using the local dir, so the port lookup, DLL search and process start behave exactly as before. The risk is another test file still reading StandInServer.RepoRoot. I should search the project and rely on the build to catch it. No new test is needed. The existing suite passing with the server still starting is the check.